The shared Lua environment can only be reached through a scene component, so plain code and unit tests outside a running scene can't get at it. The manager should be an ordinary singleton whose environment is available from anywhere, such as AntiCheat detection, Lua windows and tests.

Today LuaBehavManager derives from MonoSingleton, so it exists as a component, and its Update calls sharedLuaEnv.Tick() each frame. The new xUnit tests call LuaBehavManager.Instance.SharedLuaEnv directly to run DoString, drive AntiCheat and open Lua windows. That only works cleanly if the manager is a plain object. The script loading (DoString with the script name, returning true) has no need for the component lifecycle, so I'll switch the base to Singleton rather than build a scene in each test.

A plain singleton gets no Update, so the per-frame Tick goes away. I still need to check whether something else should call Tick, since the environment probably relies on it for periodic cleanup. The tests should pin down that globals load lazily and that calls through generated wrappers keep working.